The start button on the title screen plays no sound effect, so pressing it gives no audible feedback like other actions do. Add a start-button sound that can be played through the existing sound-effect lookup by name, the same way the other effects are.

SoundClass maps an SEList value to a clip name by indexing into the SEName array with the enum's integer value. The array runs CookingStart, HarvestStart, Sleep, Success, Failure, Result in the same order as the enum. The comment on the BGM lookup spells out that array order must match the enum, and the SE lookup works the same way. So a new effect needs both an enum member and a string at the matching position. If I add the name to the end of the array, the enum entry must also go last. Otherwise every later index shifts and the wrong clip plays. That would not crash, which makes it easy to miss.

The BGMList and SEList enums currently live at the top of this file. I'm moving them out to their own file, and the new StartButton member goes at the end of SEList there. Keying the array by enum value is fragile, but I'm keeping that approach instead of switching to a dictionary to keep this small. Other things still need a look: a clip named "StartButton" must exist wherever the names are loaded from, and the title screen's start handler must play it. A useful test asserts that every SEList value's integer index falls within the SEName array, and that StartButton resolves to "StartButton".